Stages with goals give no feedback about them after a fight. The win panel shows the gained experience and the drops, then the mask closes it, and the player never sees whether the stage's goals were met or which star was earned. We want the win panel, after the bars and drops, to show each goal with a tick or a cross. It should also show a gold or silver star and whether the goal award was received. The ready panel should list the stage's goals and their award before the fight, and leave unused goal labels hidden. Players need this to know why they got the star they got.

Right now the win test runs the fight, checks the experience labels, the "60/500" progress and the drop count, then taps the mask and expects fightWinPanel to close. The chapter star sprite is then checkpoint_sta2. Nothing covers the stage's goals: there is no star sprite on the panel at all, and the battle_balance request's star value is never checked against what happened in the fight.

The win panel needs a second phase. Tapping the mask the first time should move to a goal review instead of closing the panel. The review labels each goal (lbl_work1, lbl_work2). It sets spr_check1 and spr_check2 to icon_hook_right or icon_wrong_wrong, sets spr_star to icon_star_gold when every goal holds and icon_star_silver otherwise, and shows spr_get only when the award is earned. A second tap closes the panel as before. I am making the review a step behind the existing mask tap rather than showing it together with the bars, so the current flow keeps its order. Tests then only need one extra tap, which I'll put in a shared Review helper. StoryTests goes through the same win panel and needs the extra tap too. Before that first tap, spr_star must not exist yet.

Stage 101 easy has two goals: win within 60 seconds and take no more than 300 damage. The star count sent in battle_balance should follow from them. In the second test I let the drone hit the girl until Statistics.BeDamage passes 300, then press MainWeapon to win. The request should carry star 1, and the review should show the first goal ticked, the second crossed, a silver star and no spr_get. Damage exactly at 300 should count as met ("no more than"). The boundary is worth a look in the check code even though the test stays clear of it.

On the ready side, task labels are prefixed with "◆". A stage with only two goals keeps lbl_task3 hidden, so GameObject.Find does not find it. The award count "1" shows in goodsItem/lbl_goodsNum. The tests should pin the texts, the sprite names and the presence or absence of spr_star and spr_get, plus the star value in the request.